In the recycling scroll view, the content jumps whenever a row or column is recycled at the start and spacing between cells is non-zero. The visible cells slide by exactly the spacing amount, in both horizontal and vertical modes and in both scroll directions. Recycling should keep the on-screen cells fixed, so scrolling stays smooth.

When a level is added before the start, the current code offsets the content by -levelSize.x horizontally or +levelSize.y vertically. When the start moves into a new level, it shifts the content back by levelSize.x or -levelSize.y. The other spacing-aware logic treats one level as taking its size plus _spacing. So each compensation falls short by _spacing, and the visible cells drift by that much on every level change. With zero spacing this is invisible, which is probably why it went unnoticed.

The fix is to compensate by the full step of levelSize plus _spacing in all four branches. The signs stay as they are: negative for prepending horizontally and positive for prepending vertically, with the reverse for the shift-back path. The mask handling and the "same level means zero offset" condition do not change. I still need to confirm that _spacing is the same value used when the cells are laid out.

A test should use non-zero spacing and scroll across several level boundaries in each orientation and direction. It should check that the visible cells keep their screen positions. Running it with zero spacing should also show no regression.